The Students INSERT statement, together with its EntryGroup and enrollment-cycle values, is duplicated in the Excel importer, the registration window and the test helpers. If one copy drifts, imported and hand-registered pupils could be stored differently, and the tests would no longer exercise the real insert. There should be one shared insert path that all three use.

Today ExcelStudentImporter builds its own SqliteCommand with the eighteen-column INSERT INTO Students. It fills most parameters through StudentRegistrationRules.AddStudentParameters, then sets @entryGroup to the group and @enrollmentYear and @enrollmentTerm from activeCycle. RegistrationWindow carries an identical copy, and the test helper WindowRows.SaveStudent a third. AddStudentParameters is already shared, but the SQL text and the three extra parameters are not. A change to the columns would have to be made in three places, and the test copy only mirrors the window, so it does not check it. I'll move the whole insert into a static method on StudentRegistrationRules, which already holds AddStudentParameters. It takes the connection, the fifteen values and the AcademicCycle.

The importer then passes activeCycle straight through and keeps its early null return. SaveStudent still lets callers override year or term, so it builds an AcademicCycle from those overrides falling back to the active cycle. It gets the Id with a separate last_insert_rowid query on the same connection. That should be fine because the query runs on the same connection right after the insert. A test should check that EntryGroup equals StudentGroup and that the enrollment columns hold the given cycle.